The import has several faults. Workbooks named with upper-case extensions such as .XLSX or .XLS are not read as spreadsheets. A row whose symbol cell was cleared in the grid (NULL) breaks the import instead of being logged as an error for that row only. Contractor import writes each field several times, stores the bank name, phone name and first name as separate fields, and takes the employee's first name from the surname column. Sfera objects and downloaded images are left open, and progress does not move per row. The import should be correct, tidy and responsive.

When the symbol is read from a row, the code casts the cell directly with (string)row[...] for both contractors and goods. If a user clears the symbol in the grid, the cell holds DBNull and the cast throws. That exception is not the error we want. Switching to ToString() turns DBNull into an empty string. Probably the existing required-value check then reports "Nie wypełniono wymaganej wartości" for that row only, and the remaining rows still reach Subiekt. A test should import one row with a NULL symbol next to a valid row. It should expect that message, and the summary should count errors in 2 of 2 rows.

The contractor branch has three consecutive if blocks, each excluding Symbol plus one companion column. For any ordinary field all three conditions hold. The same contractor is loaded with Wczytaj, passed to SetDaneKontrahent and saved with Zapisz up to three times. Worse, BankNazwa passes the second and third blocks, NazwaTelefonu passes the first and third, and ImiePracownika passes the first two. So the companion columns get written on their own as though they were standalone fields. I will merge the three blocks into one guard that excludes Symbol, BankNazwa, NazwaTelefonu and ImiePracownika. Inside it, value2 is picked by the current field: bank name for BankNumer, phone name for Telefon, first name for NazwiskoPracownika. Since importKh has only one value, these branches never clash. The third block also had a real bug: for NazwiskoPracownika it read value2 from the NazwiskoPracownika column itself, so the first name became the surname. It must read ImiePracownika. I could have kept three blocks and fixed each guard, but one block with a single load and save is simpler and avoids saving the record repeatedly.

File type detection uses EndsWith(".xlsx") and EndsWith(".xls"), which are case-sensitive. A file named KONTRAHENCI.XLS falls through to the delimited text reader. Passing StringComparison.OrdinalIgnoreCase fixes this. The order stays as it is: .xlsx first, then .xls, though a ".xlsx" name does not end with ".xls", so the ".xls" check would not catch it in either order. The file-loading code in the other place has the same check and the same fix, so both paths should agree. A test should rename the sample workbook to upper case and check that its columns and cells are still parsed.

Several Sfera objects are never closed. A commercial document with no items is dropped by setting dokHan to null without Zamknij. A goods record that fails during SetDaneTowar or Zapisz leaves the catch still open, because towar lives inside the try. I will move the declaration of towar above the try so the catch can close it when it is not null. In the ecash import a loaded towar is never closed, and in the component handling towar2 is loaded only to read its Identyfikator. Each gets a Zamknij once it is no longer needed. I should still check that nothing later in the ecash path uses that towar after the new Zamknij.

The image download leaves the WebResponse and the Image undisposed. Wrapping both in using blocks releases them even when Save throws, and the return path is unchanged.

Finally, the loop that counts iOk and iBladInd reports no progress per row. I will add a ReportProgress call after the counters, scaled by 50 against listaPlikowCount, in line with how the other stage scales to half of the bar. I need to confirm that iWierszInd is declared and starts at zero for that loop, so the percentage stays within range.